The COM interop declarations in CRYSTAL_ADDIN_FRAMEWORKLib set TypeLibType and ClassInterface from bare numbers such as 4160, 2 and 0. A reader has to work out which flags those numbers mean. The attributes should name their flags so the intent is readable without decoding integers.

ICreateView carries TypeLibTypeAttribute(((short)(4160))). Its own doc comment already explains that this value is FDispatchable plus FDual. The same magic number shows up on IView, IFormat, IFormats and the other interfaces. The coclasses use (short)2 for FCanCreate and (short)0 for ClassInterfaceType.None. Those values are correct, but they are opaque, and comments have grown up to translate them. I want the attributes to use the TypeLibTypeFlags and ClassInterfaceType members instead. OR-ing FDispatchable with FDual gives the same 4160 that is emitted today. The enum overloads of the attribute constructors produce the same metadata value, so the vtable layout and dispatch behaviour are unchanged.

I'll make the change across every interop file at once, following each file's existing qualification style. Some files use global:: and some use plain System.Runtime.InteropServices. Comments that explain the numbers, such as "4160 is FDual plus FDispatchable", need rewording so they don't refer to literals that no longer appear in the code. A useful test would read each type's TypeLibTypeAttribute.Value through reflection and check it still equals the old numeric value.